EncryptFile and DecryptFile each carry their own copy of the same read, transform and write steps, and differ only in which direction they run. Any future fix to one can easily miss the other, and the two could drift so that a file encrypted by one no longer decrypts with the other. I want a single shared path for both directions. Behaviour must not change: output bytes for a given key stay identical so existing encrypted files still open, and DecryptFile still throws CryptographicException on a wrong key or a damaged file.

Right now CrearAes builds an Aes object whose Key is the SHA-256 hash and whose IV is the MD5 hash of the UTF-8 bytes of the key string. EncryptFile and DecryptFile each wrap that in a Using block, read the whole input with File.ReadAllBytes, run TransformFinalBlock and write the result with File.WriteAllBytes. The only real difference is CreateEncryptor versus CreateDecryptor. The helper shares the key setup, but the read, transform and write steps are still written out twice.

I'll replace CrearAes with one private routine that takes the key, a Boolean for direction and the two paths. It sets up the Aes object the same way, picks the ICryptoTransform from the flag and does the read, transform and write once. Both public subs then become one-line calls with unchanged signatures, so callers should need no edits. I could instead pass the transform factory in as a delegate, but a Boolean is simpler here since there are only ever two directions. Key and IV derivation stay exactly as they are, so the same key gives byte-identical output and files made earlier still decrypt.

For errors, TransformFinalBlock still runs inside the Using block before WriteAllBytes. A decryption failure therefore still throws CryptographicException, as the DecryptFile summary promises, and the output file is not written. Tests should cover a round trip through EncryptFile and DecryptFile and check that output for a fixed key matches what the current code produces. They should also check that a wrong key throws CryptographicException and leaves no output file behind.